On the DB loader form, several things go wrong once a report type is chosen. A work number typed into a search text box never reaches the query. Parameter text boxes accept any character, ignoring their input pattern. A combo list request that fails leaves the form disabled. Later selections still wait on list loads from earlier ones. A combo that still shows only its default item crashes the open step. Search and parameter controls can get the same name and be mixed up. The form should pass every search and parameter value through correctly, report failed list loads, and come back usable.

When a report type is chosen, the search panel and the parameter panel are both filled with controls numbered from 1. SetCalenderBox, SetTextBox and SetComboBox all name a control as the control-type text plus that number. So the first text box in the search panel and the first in the parameter panel share a name. The checking code looks in the search panel first, then the parameter panel. Find only looks at direct children, so an entry can be found in the wrong panel. I will start each name with the panel's own name. That keeps both panels in one naming scheme and makes every name unique across them. I prefer this to changing how the numbering works, which other code probably depends on.

Search-panel calendars and text boxes are filed in InputResultList, the dictionary for the parameter side. The search combos go into InputList, which survives a report-type change. The search text entry probably gets dropped or goes to the wrong panel, which would explain why the work number never reaches the query. I will file an entry in InputList when its target panel is panelSearchParam, and in InputResultList otherwise.

The input-pattern lookup only returns a pattern for a Numeric2 item that has a DecimalPoint. Every other item, including a PLUS text box, gets "". The key handler then treats it as free text. I will return the item's InptPtn whenever the key matches. DecimalPoint is still set only in the Numeric2 case, and int.Parse still throws if that value is not numeric. A test should press 'a' and '1' in a PLUS-pattern parameter box: 'a' must be handled and '1' must not.

Now the tasks. ControlsAddAsync never clears OnStartTasks, so each selection also awaits the list loads of controls that are already gone. A failed request there throws past the caller, and the form is never enabled again. I will clear OnStartTasks alongside ComboList. I will wrap the WhenAll in a catch that shows the combo "項目の取得に失敗しました" message and logs the error. The refresh path has a related problem. It awaits only the first finished task with Task.WhenAny, so the form comes back while other lists are still loading, and their errors are lost. I will switch it to WhenAll inside a catch that shows the exception message and logs it. That keeps one failed list from leaving the form stuck.

Some smaller fixes go with these. RefreshParameterPanel clears the parent's controls without disposing them. I will take a copy of the controls, clear the panel, then dispose each one, so the handles do not leak. Fm_Main is shown as a dialog and never disposed, so I will put it in a using block. When the open step reads a combo, boxCtr.SelectedValue is null if the combo still shows only its default item and has no data source, and calling ToString on it crashes. In that case I will fall back to the Code of the selected ComboDispItem.

The test needs a master setup with a search text box, a parameter combo that comes first in its panel (so the names would clash), and a PLUS text box. Opening the raw daily-check report should return rows filtered by the typed work number, with no messages shown. The same test should also make a list request fail and check that the failure is reported and the form can be used again. The test helper's Start also needs to accept a custom port for its own server.